The loss column on the T4037 part B property rows (T4037_B_6, _12, _18, _24 and _30) shows the wrong figure. Each row is meant to report a loss: the amount by which the adjusted cost base plus outlays exceeds proceeds plus adjustments that reduced the gain. Instead it reports the excess of proceeds over cost. With proceeds 1000, adjustments 200 and cost 1500, the column shows 0 when it should show 300. All five row groups should report the loss, and should show zero when there is no loss. This matters because wrong loss figures flow into whatever later uses these amounts.

Each row group works the same way. It adds proceeds to the adjustments that reduced the gain to form `lot`, for example T4037_B_4 plus T4037_B_5. It reads the cost base plus outlays for that row, for example T4037_B_3. It then takes `lot` minus that cost, clamps the result at zero with `Context.Maximum`, and assigns it under `Context.CurrentMultiple()`. The subtraction runs in the wrong direction for a loss column. Whenever cost exceeds proceeds plus adjustments, which is exactly when a loss exists, the difference is negative and the clamp throws it away. Whenever there is a gain, the column shows that gain. The comment on the first group even gives the example that produces 0, so the error is documented as if it were intended.

The fix is to reverse the operands in every group, so each row computes cost minus `lot` and then clamps at zero. The clamp stays in place, and it now means that a row with no loss reports zero. I considered wrapping the existing expression in a negation, or taking an absolute value. Negation is just the same reversal written less clearly. An absolute value would be wrong, because a row with a gain would then show a positive "loss". I will also correct the comments on the first group. They should say that the proceeds-plus-adjustments total is subtracted from the cost base, that the clamp applies when proceeds plus adjustments exceed cost, and that the example now gives 300. The note warning maintainers not to read the clamp as permission for a negative loss column still applies and stays.

The same correction has to reach all five groups, using cost fields T4037_B_3, _9, _15, _21 and _27 to produce _6, _12, _18, _24 and _30. In the later groups, `lot` is probably built the same way from their own proceeds and adjustment fields. I should check that each one sums the right pair, because a wrong field there would survive this fix. Anything downstream that reads these columns also needs a look. If some consumer was compensating for the inverted sign, it will now double-correct.

Tests should cover each of the five groups separately. Proceeds 1000, adjustments 200 and cost 1500 must give 300. A case where proceeds plus adjustments exceed cost must give 0, and equal amounts must give 0. A zero-adjustment case should confirm that the adjustments still add to proceeds. Because results are stored per `CurrentMultiple()`, a test with two repeated rows holding different values should confirm that each row keeps its own loss.